The MarshMallowSnack script builds a fresh Vector3 from the x, y and z of a vector that is already a Vector3, and it does this both when starting a position tween and when snapping the piece to its end position. The wanted outcome is that these spots pass the stored position directly, so the code is easier to read while the snack still moves and lands exactly as before.

In MarshMallowSnack, the tween call passes a new Vector3 built from tweenPos.x, tweenPos.y and tweenPos.z. In three places that snap the object when endPosition is set, transform.localPosition gets a new Vector3 built the same way from endPos. Vector3 is a value type, so a field copy is exactly what assigning the vector already does, and both the TweenPosition.Begin argument and the localPosition assignment take a Vector3. The rebuilt vectors add noise and nothing else. This is probably part of a wider cleanup across the project of redundant casts and temporaries of the same kind.

I am assigning tweenPos and endPos directly. I am not adding a helper, because there is nothing to factor out. The disabling of UIDragObject and ToolController and the 0.5f duration stay as they are, so behaviour should not change at all. There is no edge case, because a copy of a struct cannot alias the original. A test only needs to check that after the drop or snap the local position equals endPos, and that the tween target equals tweenPos.